The new-hires-by-state report returns employees from other states. Anyone rehired within the date range shows up no matter where they work, so the California report also lists a New York rehire. The report should include only employees in the requested reporting state who were hired or rehired within the range.

In spGetEmployeeNewHiresForState, the scan filter is written as EWORK2 = state AND EHIRE in range OR EREHIRE in range, with no parentheses. AND binds tighter than OR, so the filter reads as (state match and hire in range) or (rehire in range). The state check therefore applies only to the hire branch. The existing test even records this: it expects E1 and E2 for CA, with a comment describing it as the original precedence. I want the state condition to apply to both branches. The fix I'm choosing is to parenthesize each date range and then the OR between them, inside the state conjunction. Rearranging the operators without parentheses would be fragile, and so would depending on how the scan evaluator handles precedence. I should probably check whether other stored procedures build filters with mixed AND/OR the same way.

The test needs to pin the corrected behavior down. For CA over the full year, only E1 should come back, with recordsaffected=1, and E2 should no longer appear. The NY query should still return only E2. I'll rename the test so it describes grouping rather than precedence.